When an advance (antecipação) record is loaded by its number, the returned object never carries the processing date. Screens and logic that depend on it see an empty value even after the advance has been processed. Load the stored processing date, and leave it empty when none is recorded.

The loader in GENOMA.DAL reads the first row of the query result and fills idAntecipacao, Numero, DataContrato, Desconto and idGFinanceiro on the returned object. DataProcessamento is never assigned. Callers therefore get the property's default even when the row holds a value. I assume the query already returns that column, since it probably selects the whole row; I still need to check the SQL text to confirm DataProcessamento is included.

A processing date is probably null until the advance is processed. Calling Convert.ToDateTime on DBNull.Value would throw, so I'll guard on DBNull and assign only when a value exists. That is unlike DataContrato, which is converted unconditionally. Whether the property is nullable decides what callers see for unprocessed records, and that needs a look. Tests should pin down two cases: a row with a date round-trips, and a row with a null date loads without an exception.